When a protocol link has a master connection but no slave connection yet, changing its selected network throws a null reference exception. This happens in the locked-device check and in the step that marks both devices as changed. The link should handle a missing slave the same way it handles a missing lock: refuse or proceed normally, without crashing.

In the network selection handler, when no project is loading, the code checks whether either device is locked. It reads `this.SlaveConnection.ParentDevice.IsLocked` whenever the master is not locked. On refusal it also calls `this.SlaveConnection.NotifySelectedNetworkUpdated()` unconditionally. Later, when `ArchitectureLevelsSegment.HasDeviceSelected` is true, it calls `this.slaveConnection.ParentDevice.SetChanges()` before doing the same for the master. All three places dereference the slave with no null check. A link whose slave side is unset therefore throws instead of running through the handler.

I'll guard each use of the slave locally rather than bailing out early when the slave is null. Only the master should decide the lock check when the slave is missing. The master still gets `SetChanges`, and the rest of the handler between those points still runs. A lone master that is locked should still show the warning. The master is still dereferenced directly, which I assume is always set here, but that is worth confirming. Tests should cover a null slave with an unlocked master (no exception, master marked changed), a null slave with a locked master (warning shown, no crash), and that the existing behaviour with both connections present is unchanged.